The echo DCC request handler's class and its handler method are spelled "Réquest", with an accented é. This is inconsistent with the region label and with normal naming, and it is awkward to type and search for. Both should be spelled plainly as "Request".

The class OnEchoMessageDccRéquest and its method IRCCore_OnEchoMessageDccRéquest both carry a stray accented "é". The region right above them already reads OnEchoMessageDccRequest, so the spelling is plainly an error. It is more than cosmetic, because an identifier with a non-ASCII letter breaks text search, keyboard entry and probably consistency with sibling handlers. The method body only holds a "Not in use" comment, so the rename carries no behaviour risk. The only thing that can break is whatever binds to these names.

I am renaming in place rather than adding a correctly spelled alias next to the old name. Both are internal, so nothing outside the assembly should depend on the old names. Every caller or subscription that references the accented names still needs a look and an update, probably where the IRC core wires up the echo DCC event. A build is the real check that no reference to the old spelling remains. A quick search for "Réquest" across the project should then confirm it is gone everywhere.